Printing from the Canvas class fails on Mono. When the printer resolution is set up, asking the printer settings for a measurement graphics object throws NotImplementedException, so printing never starts. The print page is then drawn at the wrong scale, because Mono lays out print text in points whatever page unit is chosen. It also reports an empty visible clip area, which breaks page positioning. Printing should work on Mono with correct scale and placement, and behaviour on .NET should not change.

Today the printer branch of the reset logic calls p.CreateMeasurementGraphics(), sets PageUnit to Pixel, and reads DpiX/DpiY into device.paper.ppi. On Mono that call throws NotImplementedException, so nothing past it runs. The page-drawing routine then sets g.PageUnit to GraphicsUnit.Pixel. It computes xpixel and ypixel from twips (area size times px or py over 1440). For placement it reads g.VisibleClipBounds, which on Mono's print graphics probably comes back as zero by zero.

I catch NotImplementedException around the measurement block and fall back to a ppi of 72. I choose 72 on purpose and not some guessed printer DPI: Mono draws print text in points, so if the page is in points, 72 units per inch matches it. The drawing routine has to agree, so on Mono (detected by Type.GetType("Mono.Runtime") != null) I set PageUnit to Point instead of Pixel. Then the twips-to-units math lines up with what Mono actually renders. I leave the .NET path alone. Catching only NotImplementedException means other real failures still surface.

For the clip, I treat a visible size that is zero in both directions as "the whole paper" and use deviceX/deviceY. I require both to be zero so that a clip that really is narrow in one direction is not overridden. The print_pos switch that follows should then centre or align as it does on .NET. A test on Mono should check that ppi comes out as 72, that the page unit is Point, and that printed output has the right physical size and position. On .NET, ppi and the unit should stay as before.